Two problems in the app manager. First, the app's own tick timing depends on Unity's global time scale, so anything else that changes `Time.timeScale` also speeds up, slows or freezes our ticks, on top of the manager's own pause and time-scale handling. Second, the "rate us" action only knows the Google Play review page, so iOS users get nothing. Both should work independently and on both platforms.

In both Update and LateUpdate, deltaTime comes from `Time.deltaTime` unless `_transientPaused` is set, and is then multiplied by `_timeScale` into scaledDT. `Time.deltaTime` is already scaled by Unity's `Time.timeScale`, so any code that changes the global scale also changes how fast our ticks run. Switching to `Time.unscaledDeltaTime` leaves `_timeScale` and the pause flags as the only controls. I'm not swapping in fixed or smooth delta: the FPS readout can keep using `Time.smoothDeltaTime`. I still need to check for code that changes `Time.timeScale` and counts on it reaching our ticks. A test should set `Time.timeScale` to 0 and confirm ticks still advance, while `_transientPaused` still gives 0.

OpenReviewPage only checks `_googlePlayReviewURL`. I'll pick the URL from `Application.platform`, using `_iOSReviewURL` for `RuntimePlatform.IPhonePlayer` and Google Play for everything else, so editor and desktop behave as they do now. The existing empty-string guard covers the case where the iOS URL isn't set yet. That serialized field needs to exist and be filled in the scene or prefab.